When the squad Excel file can't be opened, the squad-loading and refresh code still goes on to fill the list box and close the workbook as if opening had worked. That causes follow-on errors or a bogus list. If the open fails, nothing further should happen.

Today `OpenExcelSquadFile()` is called as a plain statement in two places: after the user picks a file in the open dialog, and in the branch that refreshes the list and resets the button text to "Edit Squad File". In both, `LoadListBox()` and the later steps run no matter what the open did. So when the file is missing, locked, or Excel can't start, the code probably works against a workbook that isn't there. I'm making `OpenExcelSquadFile` return a Boolean success flag, and at each call site I exit the sub when it returns False.

I prefer a return value over a module-level flag or an exception because the caller just needs a yes/no, and exiting early is the smallest change at both sites. One thing is left as it is: on the dialog path, `SquadFileName` is set before the open, so a failed open still updates it. I still need to check that `OpenExcelSquadFile` itself reports the failure to the user and cleans up any Excel instance it started, since the callers now exit without calling `CloseExcelSquadFile`. Any other callers of it should also be checked. A test should point at an unopenable file and confirm that `LoadListBox` doesn't run and the button text stays the same.